When I produce the project report for a project containing an HMI device, the HMI application under that device is not printed as a page of the HMI designer. The report should recognise such an application, when the project is opened the way the frame normally opens it, and include it as an HMI designer page. The device that holds it should not be treated that way. Without this, panel layouts are missing from the project report, and that report is supposed to document the whole project.

Today the report walks the project through ReportProject and hands each item to whichever print service accepts it. Probably nothing accepts an item whose object type is the HMI application's type guid {953adaa8-3801-4787-b981-41f848bbb3b0}, so the application is either skipped or ends up as a generic entry. I still need to look at how the existing print services are collected and how the report picks one per item, so the new one is registered in the same place.

I want a print service whose IsPrintable keys on the item's object type, not on its name or on the device it sits under. Matching on the parent device's type, 4101 here, is tempting because the device is easy to spot, but it would also claim other children of the device. It would also claim the device itself, and the device must stay with the existing device printing. The edge cases are an HMI device with no application, which has nothing to claim, and an application named anything other than "Operator_Panel". Keying on the type guid handles both.

The test should go through the real loading path rather than hand-built items. I write a minimal project file with one HMI device and one application object, open it with ProjectService.OpenAsPrimaryProject, and wrap PrimaryProject in ReportProject. Then I check three things: the single child of the device is named "Operator_Panel", the service accepts it, and the service rejects the device. That pins both the positive match and the boundary against the parent.